Pressing OK in the data-logging channel dialog does nothing. The channels the user picked and the logging rates they set are thrown away. OK should save the selection back into the logging configuration, in the layout the loader reads, so that it survives and loads back the same.

Right now OnButtonOk has an empty body. Whatever the user builds up in _loggedChannels never reaches _varLoggingConfig. The doc comment on LoadChannels describes the layout: ids grouped by rate in rate order, with a zero id ending the list. Saving has to produce exactly that layout. So I sort the logged channels by LoggingRate, then by ChannelId so the output is deterministic. I count how many fall into each rate slot in a byte array sized to DataSetCounts. I copy the ids in that order into a ushort array sized to ChannelIds. Any unused slots stay zero, which gives the terminator. I hand both arrays to SetChannels rather than poking at fields directly. SetChannels probably needs to be added on the config variable, and what it does with the arrays needs checking.

Edge cases: if there is no config, I just return. If there are more channels than id slots, or a rate index beyond the counts array, I stop filling, which keeps counts and ids consistent with each other. A test should save a mixed-rate selection and check that LoadChannels reads back the same channels with the same rates. It should also cover the overflow case.